In the method that works out the next manual-task index, the DataSet read from T_Base_Manage_Task_Index_Hand_Task is stored in a variable named `dltt`. The name is unclear and says nothing about its contents. Give it a descriptive name so the code reads more easily, with behaviour left exactly as it is.

In the else branch, the code runs "SELECT F_ManageTaskIndex FROM T_Base_Manage_Task_Index_Hand_Task" through dbo.ExceSQL and keeps the result in `dltt`. It checks whether the first table's DefaultView has more than zero rows. If it does, it returns the first row's F_ManageTaskIndex converted to int, plus one. Otherwise it falls into the else that follows. The logic is fine. The only problem is that `dltt` is an unclear name for a DataSet holding the index row. I'll call it `dsIndex`, which fits the usual ds prefix for DataSets and says what it holds.

This is a purely local rename. The variable is declared inside the else block, so nothing outside that block can refer to it. I only need to update the declaration, the Count check and the return expression. The query, the `> 0` condition and the `+ 1` stay the same. No new test is needed, since behaviour doesn't change. Existing checks should still give the next index as the stored value plus one when a row exists.